After EnableLpMode converts a free-positioned text into grid cell values, the object ends up out of grid mode. Its position and size fields now hold cell counts, but the getters read them as free coordinates, so the text lands in the wrong place or at the wrong size. The converted object should remain in grid mode.

EnableLpMode runs only when the text has no layer and is not already in grid mode. It reads the position and size first, because the getters change meaning once the grid spacing is set. It then rounds each value to the nearest cell and stores StartColumn, StartRow, NumColumns and NumRows. Finally it sets isLpMode back to false. That last step is the bug. The stored values are cell counts, yet the flag says they are free coordinates, so the getters probably read a column like 7 as a raw position. I want the flag to stay true so the stored cells and the mode agree.

I set isLpMode to true explicitly rather than deleting the line and counting on the setters to have switched the mode, because I can't be sure the setters always do that. I also rewrite the summary and the inline comment, which currently say the flag is cleared. A test should convert a text at StartX 1450 with grid 200, then check that isLpMode is true and the start column is 7. A second test should confirm that a text that has a layer, or is already in grid mode, is not touched.